The KP (cash receipt) printout shows the wrong seller. It takes the first company stored in the invoice data, while order printouts use the seller kept by settings synchronization. The KP should show that same synchronized seller, and the buyer's street address should appear on the KP as well.

Right now `CreateOrderToPrint` deserializes `preferencesService.CompanyJson` inline, falls back to an empty `Company`, and passes the result to `SaleDocumentPrintParts.Company`. The KP path in `GetDocumentToPrint` does something different: it takes `invoiceDataAdapter.GetAll<Company>().Model?.FirstOrDefault()`. That is why the two printouts can name different sellers. I want one place that turns the preferences into a `Printers.CompanyModel`, so I am adding an overload `Company(IPreferencesService)` to the static print-parts class. It keeps the same null handling: a null `CompanyJson` becomes an empty string, and a null deserialization result becomes a new `Company`. The order service then drops its own Newtonsoft usage. The KP service resolves the preferences through `Mvx.IoCProvider`, probably because it has no injected preferences service.

The KP contractor also gains a street, taken from the contractor's `Address.FullAddress`, and the Lantevan mapping carries it through. The print test should first run the settings synchronization. It should then check that the synchronized seller's name, "Hurtownia Spożywcza Zbożex Sp. z o.o.", appears on the printed KP.